Message names such as "REFRESH_GRID_IMAGE", "UNSUBSCRIBE_ALL" and "STOP_TIMER_UPLOAD", and the secure-storage keys for username, password, code, logo and style, are typed as separate string literals in many controls and services. A typo in one place breaks a subscription or a stored value silently, with no compiler error. These names should be defined once and shared, with the same string values as today, so existing messages and saved data keep working. The same files also have small readability issues (redundant conversions, vague names, needless temporaries) that should be tidied without changing behaviour.

Right now each image grid control subscribes to "REFRESH_GRID_IMAGE" and "UNSUBSCRIBE_ALL" with literals, typed as <object, object>. The UNSUBSCRIBE_ALL handler unsubscribes both names, its own included, so later refreshes are ignored. The logout path overwrites "USERNAME", "PASSWORD", "CODE", "URL_LOGO" and "STYLE" in SecureStorage with empty strings and sends "STOP_TIMER_UPLOAD". Senders and receivers agree only because the same text is typed in each place. I point every use at the shared constants in NotificationHelper. Each constant's value must equal the old literal exactly. MessagingCenter matches on the exact message string plus the type pair, and the storage keys must still find values saved earlier. Any sender I don't update probably still uses a literal, so changing a value would quietly cut it off.

The rest is cleanup that must not change behaviour. Dropping Convert.ToInt32 around conf.ImageCompressionRate only compiles if the property is already an int, so I need to check its type first. For an int the conversion does nothing, and the guard (> 0, else 75) stays. In the tap handler I rename `o` to `zoomImage` and remove the extra parentheses. A parameter that is not a ZoomImage still gives null, and the call still throws into the catch, which only logs. Elsewhere I rename `urlAudio` to `audio` and `text` to `colorStyle`, drop two needless interpolations, inline a null-initialised MediaFile, and compare against Device.iOS instead of "iOS".

A test should pin down three things. A REFRESH_GRID_IMAGE message sent with the object/object signature still triggers a rebind. After UNSUBSCRIBE_ALL, a refresh is ignored. Logout still clears the same five storage keys.